The TemplatizationWorkArea project no longer compiles. Several places pass a context aggregate or a view model's Model straight to members that expect a concrete type such as Entity or Binding, and this no longer type-checks. The project needs to build again with behaviour unchanged.

In this command, Context.Aggregate is assigned directly to the Aggregate property of the DeleteReferences and RemoveReferences commands, depending on which path is taken. That assignment no longer compiles. Probably the declared type of Context.Aggregate, or of view-model Model properties in general, is now a base type or interface rather than JaldeMex.ProcessExpert.Data.Entity. The same error appears elsewhere in the work area: DeleteFolders, Helper.GetBaseTemplate, UpdateInspector, BindingAdded and BindingDeleted.

I am adding explicit casts to Entity, or to Binding for BindingAdded and BindingDeleted, at each of these call sites. Retyping the context or changing the downstream commands to take the looser type would reach further than a build fix should. The trade-off is that a cast fails only at run time. If an aggregate here is ever not an Entity, it throws InvalidCastException where it used to be checked at compile time. A test should run both the delete and the remove branches with a real Entity aggregate and confirm that the Targets still carry the references.